In-app purchases in addon_iap still go through the old addon_iap_xsolla component. They should go through the Ralvaren Xsolla integration, which prices products in CNY from the product table. The periodic restore of pending Xsolla items should use that same integration, so purchases and restores stay consistent.

In Awake, addon_iap adds an addon_iap_xsolla component and stores it in iap_interface. In Update it adds Time.deltaTime to restore_xsolla_time_count. Once that count reaches RESTORE_XSOLLA_TIME, it casts iap_interface to addon_iap_xsolla, calls Restore_Xsolla_Item, and resets the count. addon_iap_xsolla_ralvaren now implements IGarlicIapInterface. Its initialize restores items, Purchase goes through onXsollaShop, and prices come from data.ins.iap. So it can take over both places.

I only need to swap the type in those two spots. I have to swap both, not just Awake. If I leave the cast as addon_iap_xsolla, the `as` returns null and the restore call throws on every tick. Other callers that cast iap_interface or use addon_iap_xsolla probably need a look too. A test should check that a purchase opens the Ralvaren web view. It should also check that the timed restore runs without a null reference.